In the start's copy of the "battle" scene a player cannot buy anything during a match. The scene holds only the capture points of a capture-points match, so there is no area to build towers on, the HUD has no tower or reinforcement buttons, and no tower or reinforcement configs exist. Buying towers and calling reinforcements are core parts of a battle, and tests need to drive them. The wanted outcome: in every match type the player's team has a towers' area round the spawn point. The HUD shows a button for each of the title's unlockable towers and slots for the support reinforcement, and each can be bought.

Right now the scene's only extra network objects are the three capture points. `PointConfigs` builds them, and `SceneObjects` returns them at scene ids starting from `PointsSceneId` (4), but only in a `MatchType.Captured` match; other match types get an empty array. `CapturePoints` calls `NetworkSceneObjects` itself to find the point aspects. Nothing in the scene gives the mode a buildable area, a total config listing reinforcements, or the HUD parts for towers and reinforcements. Tapping to buy a tower therefore has nothing to act on.

The towers' area has to exist in every match type, so it becomes the first scene object at id 4 with team `Team0`, and the points move up to start at 5. `SceneObjects` then always returns the area and adds the points only for Captured. Because `NetworkSceneObjects` creates the objects, calling it once in `CapturePoints` and again for the area would probably build everything twice. So I want a single `ModeObjects` that calls it once, takes `objects[0]` as the area, and hands `Skip(1)` to `CapturePoints` as the point aspects. `CapturePoints` takes the aspects as a parameter instead of fetching them. The scene builder then calls `ModeObjects` for every mode and keeps the water progress only for non-captured matches.

For the configs, I rename the builder to `ObjectConfigs`. It returns the points, the area (with a buildable towers' area aspect and a team aspect) and the bought objects. Rather than hard-coding tower names, I read the "Tower" list of `unlockableItemsInfo` from PlayFab title data and make one tower config per entry, named by its first element. Each tower gets a team aspect, a fog-of-war actor aspect and a sell aspect priced at 15. Its visual aspect gets an empty `ObjectsForInstantiate`, so nothing is instantiated for the ghost. I append one `reinforce-support` unit config in the Reinforcement group at the same price. Each bought config gets its `playFabId` set to its own name, presumably so it matches the player's items. `ObjectConfigs` must run before `ModeObjects` because it fills the static `Bought`. `CreateAssets` calls it while building the configs, and that probably happens before any scene is built, but the order is worth confirming.

In `ModeObjects` the mode needs an `InGameModeTotalConfig`. Its support reinforcements are the unit configs of `Bought`, and its attack reinforcements are empty. The area object needs a 10 by 10 `BoxCollider` so that a unit's position can be intersected with it, plus a `MeshRenderer` with a Standard material. A `BuildableAreasController` lists that area, and the mode is wired to the controller. The HUD gets a `towerBuilding` object with `UITowerBuildingManager`, and a `reinforcements` object with a `ReinforcementController` and two slots, each a `SlotButtonElement` holding a `holder` rect. The controller and the holders are set on `UGUIEquipHandler`'s new fields.

Other pieces go with this. The prefabs config needs a `NetworkTower` prefab for the Tower type. The user config needs a `UserEquipmentAspectConfig`. The `UIButtonFactory` singleton's prefab data must be set up so that tower buttons can be made. `EquipmentController` now takes the reinforcement controller and a slot lookup, and tower buttons are recreated from `ReinitEquipment` instead of `InitAll`.

A test should join a battle with a tower and a reinforcement and check that the tower button shows its cost. Tapping the button should leave exactly one occupied node in the single creatable area, and that node should be the one under the local unit's position. The tower of config "Tower-Laser" should belong to the local user, and the last server command should be the buy-tower command.